In the hero seat view, the local that holds the hand-strength-meter setting is named hSMActive. The odd casing makes the code harder to read and breaks the naming style used elsewhere. It should get a clear, conventionally cased name, and behaviour must stay exactly the same.

This block runs only when the seat is in SITTING_DOWN and a TableConnection exists for Model.TableGID. It reads ClientSettingsService.HSMActive into a bool and passes it to SetHandStrengthMeter. If the setting is off and a HandStrengthMeterModel exists, it sets that model's state to DISABLED. The variable hSMActive capitalises the acronym mid-word, which is unclear and inconsistent. I want hsmActive, which treats the acronym as a word in camelCase. Its meaning stays obvious from the setting it mirrors.

This is a pure local rename, so the three uses in the block are the only places to update. Nothing outside the method can see the variable. The related files are getting the same kind of cleanup, swapping vague locals such as flag, num and component for descriptive names. No new test is needed. Existing coverage of the meter being disabled when the setting is off should still pass unchanged.